Mods that work with plant fusion have no way to find out which two plants combine into a given fusion plant. The game keeps this parent mapping in static data on MixData, but the managed wrapper only lets us call InitMixData, so the mapping can't be read or replaced from mod code. We need read and write access to that per-plant parent pair. That would let mods inspect recipes, show them in UI, or change them.

Right now the MixData wrapper resolves only one native handle, for the static InitMixData method, and offers nothing else. The native class has a static field, _parentNodes, that maps each PlantType to its two parent PlantTypes. The wrapper doesn't bind it, so mod code has no way to reach it. I'll resolve a field handle by name in the static constructor, next to the method lookup. Then I'll expose a static property whose type matches the native field: an Il2CppSystem Dictionary from PlantType to a pair of PlantTypes. Because the field is static, I can't use the offset-from-instance pattern that BombCherry's explodeDamage and Lunar's mouseCollider use. Those instance fields hold plain values and are read at an offset from the object pointer. The getter instead reads the field through il2cpp_field_static_get_value into an IntPtr, and the setter writes through il2cpp_field_static_set_value.

The value is a native Il2Cpp object, so I wrap it with Il2CppObjectPool.Get. That is better than the GCHandle approach Zombie.cursedPlants uses for its managed list. A zero pointer returns null, which probably happens before InitMixData has filled the field. Passing null to the setter should store a zero pointer through Il2CppObjectBaseToPtr. It still needs a look whether a value tuple works as the dictionary's value type on the native side. A test should check three things: after InitMixData the property is non-null and holds parent pairs, a setter round trip returns the same dictionary, and setting null reads back as null.